When saving personal information on the profile screen, an exception thrown by the save call leaves the "Saving" spinner on screen. The error handler runs, but the spinner is never dismissed. The spinner should always be closed when the save fails so the candidate isn't left stuck behind it.

Right now the save method declares `dialogId` with `var` inside the try block, right where it calls `ProcessHUDService.ShowDialog`. If `SavePersonalInformation` throws, the `HideDialog(dialogId)` call after it never runs. The catch block only calls `HandleUnhandledServiceException`, so the spinner stays up. The comment even says the exception skips `HideDialog`. The catch can't hide the spinner because `dialogId` isn't in scope there.

I'll declare `dialogId` as null before the try, assign it where the spinner is shown, and call `HideDialog(dialogId)` in the catch before handling the exception. I'm not using `finally` because the success and error branches already hide the spinner before showing their own dialogs, and that ordering has to stay. An exception can also be thrown before `ShowDialog` runs, for example while the parameters are being built. In that case `dialogId` is still null, so I need to check that `HideDialog` accepts null without throwing. The other profile view models have the same pattern and get the same fix. A test should make the save service throw and confirm that `HideDialog` is called with the spinner's id.